When an affector is removed from a value container, its pending duration timer keeps running and can still fire later. Also, when an affectee loses its last affector and reverts, anything downstream that it affects stays stale. Removal should stop the timer and propagate the revert.

Right now `_RemoveAffectee` drops the entry from `container.timers` and the link from `affectees`, but the timer itself is never stopped. The doc comment even says so. The `ValueTimer` therefore stays registered and can still fire after the link is gone. Before removing the map entry, I'll look the timer up with `TryGetValue` and hand it to `TimerManager.instance.RemoveTimer`. I'll guard on the manager instance existing, since removal may happen during teardown when it's gone. The comment gets updated to match.

In the update path where the last affector is gone, an affectee calls `Reset()` and then returns early. Its own affectees never hear about it. I'll compute `reverted` as `isAffectee && (dirty || force)` before resetting. After clearing `dirty` and `updating`, if `reverted` is true I'll call `SetDirtyAffectees()` and `UpdateData()` so the reset cascades. Gating on `dirty || force` avoids pointless cascades on clean re-updates, and non-affectees still keep their values. Tests should check two things: a removed affectee's timer never fires, and a chain A→B→C resets C when B loses its last affector.